When a background install task throws an unhandled exception, the page currently finishes as if the task had succeeded. A failure like that should be treated as a failed step, logged, and the user offered a retry or quit. It should not silently move on.

Right now, just before m_BackgroundWorkerThread.RunWorkerAsync() starts the worker, the page shows the progress bar and hides the log link and reboot button. The completion handler returns early if m_IsExit is set, then sets it and dispatches the completion work. It never looks at e.Error. If the DoWork body throws, BackgroundWorkExitCode keeps whatever value it had before, and the UI carries on as if nothing went wrong. The code also never resets that exit code when a new run starts, so a retry can inherit a stale result.

I'll reset BackgroundWorkExitCode to TaskExitCode.Succeed right before RunWorkerAsync. In the completed handler, when e.Error is non-null and the code is still Succeed, I'll log a warning with the type name and the exception message, then set it to TryAgain | Quit. I only override the Succeed value, so a failure code the task set itself is kept. A test should throw from the work body and then check that the exit code combines TryAgain and Quit and that a warning is logged. It should also check that a task which set its own failure code keeps it.